Java code that calls `remove()` with no arguments or the two-argument `add(index, element)` on a `java.util.LinkedList` is not reliably converted. .NET's `LinkedList` has no counterpart to either call. Each has a registered note telling the user this, but those notes do not take part properly in member mapping. A note-only entry should never stand in as the real translation of the call. It should still surface its explanatory comment, and it should be considered ahead of plain mappings for the type. That way users see why the line needs manual work instead of getting silently wrong output.

In the conversion tables, the LinkedList notes for `remove/0` and `add/2` are stored under the ordinary `"java.util.LinkedList.remove/0"` and `"java.util.LinkedList.add/2"` keys, with a null replacement. Those keys have the same shape as real mappings like `"java.util.LinkedList.addFirst/1"`. So a direct lookup by type, member and arity probably finds the note entry and treats its null replacement as the translation. `GetMemberMappings` orders entries in three tiers. Tier 0 is entries with `ResultUsed`. Tier 1 is entries with a `When` condition or a `FirstArgumentType`. Everything else falls into tier 2, so a pure note currently sorts last.

I plan to move the two note entries to keys with a `/note` suffix. `GetMemberMappings` only requires the key to start with the type plus a dot and to have no further dot after that. A suffix such as `remove/0/note` still passes, so the notes stay visible when the type's mappings are listed. They no longer collide with the plain `member/arity` key, though I still need to check which callers look keys up directly. I prefer this to adding a separate note table, because every consumer of `GetMemberMappings` keeps seeing the notes without further changes.

I also plan to add `Note != null` to the tier-1 condition. Notes then rank with the other conditional mappings, ahead of unconditional ones. A caller that takes the first matching entry should then reach the note before any generic entry for the same member. Keeping `ResultUsed` at tier 0 preserves the existing priority for result-dependent forms.

This goes together with a change in the C# builder. Before it falls back to the every-object methods, it now asks `GetMemberMappings` for the receiver's qualified type whether any entry has the same member and arity. That generalizes the old special case for `String.compareTo`, and it relies on notes still being listed. Tests should cover three things. `list.equals(other)` on a Java list should become `SequenceEqual` rather than the object `Equals`. `String.compareTo` should keep its string mapping. LinkedList `remove()` and `add(i, x)` should produce their note comments rather than a broken translation.